When an HR BPM approval completes, the business step that pushes data into the HR system can fail, but the callback still reports success ("0000") to the workflow engine. The failure is silently lost and the process moves on as if the HR data had been applied. Separately, the reject, send-back-to-drafter, abort and delete callbacks take their return code as a plain value, so any code they set never reaches the caller. The callbacks should report the real result code and message, including a business-step failure on approval, so the workflow side can see and act on errors.

Today the approval callback, after its own checks, calls Business2BPM and then sets RCode to "0000" unconditionally. Business2BPM returns void. It logs, builds the parameter list for the HR_BMP_Business2BPM stored procedure and calls DataSource.RunProc, discarding whatever comes back. So a failing procedure, or a procedure that reports a business error in its result set, never changes what the BPM engine sees.

The fix is to have Business2BPM return a ReturnCode. I'll run the procedure with a DataTable so its output rows are captured, then pass that table through PublicFunction.Data2Code to fold any code and message the procedure reports into rc, and return it. That keeps to the pattern the file already uses for other ReturnCode-returning methods, such as GOBPM, instead of inventing a new error channel or throwing. In the approval handler I'll check rc.Code < 0 and, if so, set RCode to the code as a string and RMsg to rc.Summary, then return before "0000" is assigned. Success then stays exactly as it is now.

Rejected, RecedeRestart, Abort and TaskDelete each declare RCode as a plain string parameter while RMsg is ref. Any assignment to RCode inside them only changes a local copy, so the caller never sees it. I'll make RCode ref in all four so they behave like the approval method. That changes their signatures, so every caller has to pass RCode with ref. I still need to look for those callers, probably a dispatcher or web service entry point, and update them in step.

Edge cases: Data2Code has to cope with an empty table, or a procedure that returns no rows, without turning success into failure. I need to confirm that before relying on it. A non-negative code from the procedure must still end in "0000". A test should make the procedure report a negative code and check that RCode and RMsg carry it. It should also check that RCode set by the four reject-style handlers reaches the caller.